NFCTag's GetHashCode hashes its string fields case-sensitively, while Equals probably compares them without regard to case. Two tags that compare equal can therefore get different hash codes, which breaks dictionaries and sets keyed on tags. Equal tags must hash identically.

Today GetHashCode feeds every field into a HashCode, including TagId, Anmerkung, Zusatztext and HastusStandortIdentifier, using the default string hashing. That hashing is case-sensitive, and the doc comment says so. The comment also says the method hashes the same fields Equals uses. Equals probably treats these strings case-insensitively; I still need to confirm that in Equals(NFCTag). If it does, then "ABC" and "abc" tags compare equal but usually land in different buckets, so HashSet and Dictionary lookups miss. That breaks the Equals/GetHashCode contract.

The fix is to pass StringComparer.OrdinalIgnoreCase when adding each string field, and to update the comment to match. I should check that Equals uses an ordinal ignore-case comparison and not a culture-based one, or the two could still disagree for some characters. HashCode.Add with a comparer probably handles null values, which matters for the optional text fields. A test should build two tags that differ only in the case of each string field, assert that Equals is true and the hash codes match, and check that a HashSet holds only one of them.